A planned dependency command does not say which manifest file belongs to its package manager. The upgrade check needs that to find test suites added in the current workspace and then run them against the exact planned command. Each planned command should carry its manager's manifest name, or be empty where none is fixed.

Today DependencyCommandPlanner.Plan takes the planned command and copies it with one value changed: it sets SupportsIsolatedRehearsal for Npm, Yarn, Pnpm and Pip. Nothing records which file the manager reads. I add a Manifest init property to DependencyCommand and set it in that same `with` expression. I use a switch over PackageManager: package.json for the three Node managers, requirements.txt for Pip, pyproject.toml for Poetry, go.mod, Cargo.toml, composer.json, Gemfile, pom.xml, and build.gradle for Gradle. Anything else, such as .NET, whose project file has no fixed name, gets string.Empty. Keeping this next to the rehearsal flag means Plan remains the one place that knows about each manager. The alternative is to let every caller guess the file from FileName.

One edge case: Gradle projects can use build.gradle.kts, and this mapping only names build.gradle. The upgrade proof probably treats an empty Manifest as "cannot check". A test should plan one command per manager and pin the manifest name each gets, including the empty value for .NET. The proof test sets Manifest to package.json itself.